The OpenModel summary lists each control state machine only by its action ids, so it does not show what value a set-action assigns. This makes it hard to check, for example, which gate level a max or min rule sets. Show the set value next to each set-action's id.

Right now the "control state machines" line prints one entry per state machine, made by joining the Id of every action in m.Actions. For an action that sets a value, the interesting part is its ValueExpression.Expression. After the related fix, gate and orifice-weir rules with control types 5 and 6 get their max or min gate level for every rule, and I want the dump to make that visible without a debugger.

I'll pattern-match each action. When it is an ActionSet, the entry becomes its Id, then " = ", then set.ValueExpression.Expression. Any other action still prints its Id alone. That pattern needs a using directive for LANNOLOR.Mike1D.ControlModule. I'm keeping everything on the one Select rather than adding a separate listing, so the output stays one line per machine. I assume ValueExpression is always set on an ActionSet; that is probably true, but I should check. This is a diagnostic printout, so a manual run against a model with gate rules is enough. The real behaviour is already pinned by the bridge test, which checks the expressions "9", "8", "9", "8".